The radar tool's form code that decodes cluster and object frames and shows the alarm icons is hard to follow. Decoded values sit in variables like param_1 through param_6 and temp2/tempy/tempx/tempvx, so it is hard to tell which one holds lateral distance and which holds velocity or RCS. The bit-scanning helper behind the alarm icons has an unclear name and is full of needless conversions, and there are redundant ToString calls and casts elsewhere. Make this code readable without changing anything the user sees: same decoded values, same icons, same saved settings.

The cluster decoder reads bytes out of obj.Param into locals named param_1 to param_6. The comments around them already say what each one is: param_6 is longitudinal distance (13 bits, 0.2 m, offset -500), param_5 is lateral distance, param_4 and param_3 are longitudinal and lateral velocity, param_2 is the dynamic property that the motion filter compares against 0, 1, 2, 5 and 6, and param_1 is RCS. The numbering runs in reverse of the byte order, so at each assignment to RadarTrack_Cls you have to check which one is which. The object decoder has the same problem with temp2, tempy, tempx and tempvx. I'll name the locals after the fields they feed: distLong, distLat, velLong, velLat, dynProp and rcs. The arithmetic, the masks and the float/decimal types stay exactly as they are. The object path keeps its own decimal scaling and its 3-bit lateral mask with the -204.6 offset, because that is a different frame layout from the cluster one and I'm not trying to merge them.

The alarm helper is called Radar(byte), which says nothing about what it does. It walks bits 0 to 7 and returns the index of the first set bit, or -1 if none is set. Inside the loop it converts 1 << i to a byte, masks, converts again, compares, and returns through Convert.ToInt16. The result is right but hard to read. I'll rename it LowestSetBit and make the test a plain check that (val & (1 << i)) != 0, returning i directly. With i only going up to 7, 1 << i is at most 128, so the old Convert.ToByte never overflowed and removing it changes no result. The -1 fall-through after the loop stays as it is. In AlarmStatus, each ((Radar(val) == n ? 1 : 0) != 0) becomes a plain LowestSetBit(val) == n. The Visible values come out the same.

The method is public, so before renaming I have to search the project for other callers of Radar. If something outside this form uses it, that call site has to change too, or the old name has to stay. That still needs a look.

The smaller cleanups each need a check that they are really no-ops. Application.StartupPath and TextBox.Text are already strings, so dropping ToString changes nothing. In the range comparison, (isOpenA ? str_Y_Min : (double)0) becomes (isOpenA ? str_Y_Min : 0). That keeps the same type only if str_Y_Min is a double, which I believe it is, but I'll confirm. For confidence, the (byte) cast on a value masked with 24 and shifted right by 3 can only ever be 0 to 3, so removing it doesn't change the value. AlarmStatus(Convert.ToByte(Param[1] & 0xFF)) becomes AlarmStatus(Param[1]). That compiles and behaves the same only if Param is a byte array, which the masking suggests. The compiler will tell me if it isn't.

The saved configuration keys, the camera password's Trim, and the chart fields keep their exact key names and values. Settings files written before this change stay compatible.

For tests, LowestSetBit is the easiest to pin down. An input of 0 should give -1, 0x06 should give 1 (matching the comment that only pic_Ar1 shows), 0x80 should give 7, and 0x01 should give 0. For the decoders, I'd feed fixed frames and check the outputs against the documented scaling: a raw longitudinal value of 2500 gives 0 m, a raw lateral value of 0 gives -102.3 m, a raw longitudinal velocity of 512 gives 0 m/s, a raw lateral velocity of 256 gives 0 m/s, and a raw RCS of 0 gives -64. That shows the renames didn't swap any fields.